Clicking an answer button twice on a door's question panel is handled as two answers, so the score can move twice for a single question. That throws off the progress a level depends on. Each question should take only the first click, on every quiz in the game.

Right now OnQuestionAnswered in PanelController acts on every call from OnCorrectButton and its counterpart. If userAnswer is true it calls gameController.UpdateScore(pointsForCorrectAnswer) before the feedback step. Nothing stops a second click while the feedback is still showing, so a correct answer can be scored twice. That probably lets the level's completion check fire too early. QuizManager and FinalQuizController have the same hole.

I could turn off the buttons' interactable state, but the controller would then need to hold references to the buttons. A private answered flag is simpler, and it matches the fix I'm making in the other two controllers. OnQuestionAnswered returns early when the flag is set and sets it otherwise. The flag has to be cleared wherever the panels get set up, next to where panelA is shown and panelB and feedbackText are hidden, so the question can be answered again when it comes back. QuizManager also needs a reset in OnEnable and after its feedback delay.

The tests should click each answer twice. LevelOne should check that objectsToActivate[0] turns on only at the last door. LevelThreeFour should check the feedback text. A LevelTwo case should close the quiz during its feedback, reopen it, and confirm it takes an answer again.